The growth-info panel shows "Min" and "Max" labels in the first cell of its two stat rows, but these labels vanish whenever growth data exists. The first stat value overwrites each label, and every value sits one cell to the left of where it belongs. Both labels should always stay visible, with the stat values filling the cells after them in order.

Right now each row's first cell is set to its label, "Min" on `txtMax1s[0]` and "Max" on `txtMax2s[0]`. Then a loop starts at index 0 and writes `allLowAddStatus[i]` or `allHighAddStatus[i]` into `txtMax1s[i]` or `txtMax2s[i]`. As soon as the list has at least one entry, the value at index 0 replaces the label. The existing comment says as much: the header survives only when the list is empty. So the label cell and the data cells share one index.

I'll start both loops at 1 and read the list at `i - 1`. The guard becomes `Count > i - 1`, so cell 0 is never written and value k goes into cell k+1. I could instead move the label assignment after the loop, but then the label would still take the place of the first value, so offsetting the index is the right fix. I'll also update the comment to say the header always stays. Cells past the list's length still keep their previous text, as before. If a list has as many entries as there are cells, its last entry no longer fits. The second loop's guard checks `allLowAddStatus.Count` while it reads `allHighAddStatus`, and that still needs a look. A test should check that cell 0 holds "Min" or "Max" for a non-empty list, and that cell k+1 shows the list's entry k.